The medication command classes (AmioInf, Adeno, Amio, Atropine, Epi, the beta and calcium channel blockers, and others) all capture the current game state in a local variable named `tmp` before branching on it. The name says nothing about what it holds. That makes the branch logic harder to read, especially in coroutines where the value is deliberately captured before a wait. The variable should get a descriptive name everywhere, consistently across the command classes, with no change in behaviour.

Each command method reads CurrentLevelController.CurrentGameState into a local called `tmp` and then compares it against values like GameStates.BradyStable, TachhyWide or TachyNarrow. In AmioInf, EffectBrady and EffectTachy take the snapshot before the WaitForSecondsRealtime yield. That means the branch reflects the rhythm at the moment of the press, which the Adeno comments spell out. StandardTachyCommand uses the same snapshot to decide whether to award a star on wide-complex tachycardia. The name `tmp` hides that the value is a captured game state. A reader can easily miss that it is intentionally stale relative to the live state after the wait.

I'm renaming `tmp` to `state` in every method that uses this pattern. I considered dropping the local and reading CurrentGameState directly in the comparisons. That would change behaviour in the coroutines, because the state could differ after the wait, so the snapshot stays. A longer name like `stateAtPress` is possible, but `state` is short and uniform, and the existing comments already explain the timing. I'm doing it across all command classes in one pass so the convention doesn't diverge. That covers AmioInf, Adeno, Amio, Atropine, Epi, BetaBlocker and CalcliumBlock, plus any further files using the same idiom, which still need a check.

This is a pure rename within method scope, so I need to make sure no `state` field or parameter in these classes gets shadowed. Each occurrence, including multiple comparisons on one line as in Adeno's TachyUnstable/TachhyWide check, must be updated so nothing fails to compile. No test should change outcome. Behaviour around press-time state capture, star awarding, and dialogue selection for stable versus unstable bradycardia should stay unchanged.